The "origin document search" command in this view model does nothing when invoked. Users need to pick an existing customer-side origin document, filtered by the current customer if one is set. Its lines should then come into the document being edited as references to that origin, with the origin quantity shown as ordered and nothing received yet. The customer should be filled in if it is still empty.

Right now `OriginDocumentSearch` is a synchronous relay command with an empty body, so the button does nothing. I want it to open `DocumentECSearchDialog`, seeded with the current customer entity from `DocumentModel.Customer?.GetEntity()`, and stop if the dialog isn't confirmed or returns no result. The search result probably doesn't carry lines, so I reload the full document through `_documentService.FindByIdAsync` with `DocumentUtil.DocumentEXIncludes`. That fetch is why the command becomes `async Task`. If it returns null I bail out. If the model has no customer yet, I wrap the result's customer in a new `CustomerModel`. I don't overwrite an existing customer.

For each origin line I use the same conversion as the supplier-side variant, so the two flows behave alike. I record the origin document id, line id and line number, move `Quantity` into `OrderedQuantity`, and zero `Quantity`. I also clear `Id` and `DocumentId` so the line persists as new. Then I wrap it in a `DocumentLineModel` and add it. `DocumentLines` may be null, so I fall back to an empty list. Finally the origin goes into `SourceDocuments`. A test should check that the origin ids are copied and that quantities are shifted correctly.